When a loan's disbursement date has eight characters but contains letters, for example "01a12025", the input check in General_Input_Control throws an exception instead of rejecting the loan in the usual way. Such a date should be treated like any other bad day or month: the loan should get Status 9 and the txt035 comment, which shows as "Feil i utbet. dato / mnd." This way the user sees a clear message instead of a crash, and the other validation codes still build up as they normally do.

Right now the day and month range check on date_for_disbursement parses Substring(0, 2) and Substring(2, 2) with int.Parse, and nothing around that check catches an exception. If those characters are not digits, int.Parse throws a FormatException. That exception comes out of General_Input_Control even when txt032 was already added for the same date. The code comment says this out loud, and the summary warns that dates must be eight digits. So "01a12025" is not reported as a validation error at all. Validation stops part way.

I want to wrap the existing range check in a try and, in the catch, set Status = 9 and append the same ">txt035>" code that the range failure uses. This keeps one message for "day or month is wrong", whether the value is out of range or not a number. I could switch to int.TryParse, but the surrounding code already uses try/catch around parsing. Wrapping keeps the four comparisons as they are, so the change stays small and matches the rest of the file. The Substring calls that are not inside a try still need eight characters, so I will change the summary to say "eight characters" instead of "eight digits". I will also drop the out-of-date inline comment.

Edge cases: "01a12025" fails on the month part. A letter in the day part fails on the first parse. Both reach the catch, and only one txt035 is added. A test in RejectedInputGivesStatus9AndThatRunsMessage should set the disbursement date to "01a12025". It should then check for Status 9 and the message "Feil i utbet. dato / mnd.".